When a server is polled and a VM's state changes, for example from Red to Green, the search filter's current VM list still shows the old state. The merge handles removed and inserted servers, but update deltas for servers that are already in the model are ignored. Polled changes below a server should reach the filtered VMs, including renames, state and error changes, and added or removed datacenters, hosts and VMs, so that filtered results match the live inventory.

At present the merge drops any server whose Id appears in removesMap and then merges the inserts by Id with MergeSorted. The updates collection is never read, so an existing server keeps its old datacenter, host and VM children. An update delta only describes what changed under a server. Its ChildUpdates, ChildInserts and ChildRemoves are relative to the previous model, which means it cannot replace the stored server as a whole. I have to fold it into the existing tree. Server, datacenter and host are all ContainerDelta with the same child bookkeeping, so I'll write one generic Apply. It takes a factory that builds the node from the update's own fields, plus a child applier, and it nests down to the VM level. There the updated VmDelta simply replaces the old one.

Inside Apply, children listed in ChildRemoves are dropped and children with a matching update are merged recursively. Inserts are then merged in sorted order by Id. A null update returns the item unchanged. The result stays a deferred query, like the existing code. Looking up each update with FirstOrDefault is linear, which is fine at these sizes. The test should build a server with two VMs, apply a polled update that changes only vm1 to Green, and assert that CurrentVMs reports Green for vm1 and keeps Red for vm2, which was not touched.